Several data-access methods use misspelled or oddly suffixed names: parenttypeid1, lissParentType, roleringht, statie. They make the code harder to read and search. I want these cleaned up to plain names across the DAL, with the methods behaving exactly as they do now.

In ParentTypeService, GetParentTypeById takes a parameter called parenttypeid1 and appends it to the "select * from ParentType where parenttypeid=" query. The method below it fills a list named lissParentType from the reader and returns it. Neither name means anything. The same kind of slip shows up elsewhere: roleringht in add_roleRight, statie in select_by_newid, and parenttypeid1 in the two Type lookups. I am renaming rather than restructuring because the logic is fine and only the identifiers are noisy. The local list rename cannot affect anything outside its method.

Parameter renames are not always purely local in C#. A caller that passes a named argument such as parenttypeid1: would stop compiling, so I still need to search the callers. Where a method has XML doc comments, the param tags must be renamed too, or the docs fall out of sync with the signatures. A clean build plus an unchanged result from each lookup is what I want to confirm.